When player speed is locked, it should be forced to the game's normal speed of 100 percent. Right now it borrows the wind constant instead. That only gives the right number by coincidence, and it invites a wrong value if the wind setting ever changes.

In the player speed branch, the Locked case returns LOW_WIND. That constant is documented as wind step 1, "Off", which keeps wind from applying before its item unlocks the rule. It happens to equal 1f. For player speed, 1f means the game's own speed, 100 percent, so the result is right today. The coupling is the problem: if someone retunes LOW_WIND because wind steps change, locked player speed silently changes too. Other readers also have to puzzle out why a speed rule returns a wind value.

I'm giving player speed its own named constant, set to 1f, with a comment saying it means 100 percent. I'm not moving the value into RuleLimits, because the Unlocked path already calls RuleLimits.ClampSpeed and a single literal doesn't need more plumbing. Behaviour doesn't change. A test should pin that the Locked mode returns exactly 1f, that Unlocked still clamps to UnlockGate.PlayerSpeedCapPercent, and that any other mode passes the lobby value through.